Images decoded from base64 by ConvBase64ToImage come back unusable. Drawing, saving or printing them can fail with GDI+ errors because the stream they depend on is already gone. The returned image should stay fully usable for as long as callers hold it.

At present, ConvBase64ToImage decodes the base64 into a byte array, wraps it in a MemoryStream inside a using block, and returns Image.FromStream from within that block. GDI+ documents that the stream has to stay open for the image's whole lifetime, because it may read pixel data lazily. Disposing the stream when the block exits therefore leaves an Image that can throw "A generic error occurred in GDI+" later, when it is drawn or saved. The catch that returns null for malformed base64 or undecodable data is fine as it is.

The simplest fix is to stop disposing the stream and let it live with the image. A MemoryStream holds only managed memory, so leaving it to the GC is harmless. I could copy into a new Bitmap and then dispose the stream, but that costs an extra decode and can lose format metadata. Callers probably still need a check that they dispose the Image. A test should decode a valid base64 image and then save or draw it without an exception, and should check that invalid input still returns null.